The trading controls translate their fixed UI text by passing an English string and a numeric id through an "ArabizingFormText" helper. Today each control reaches that helper through a different class: Strings, LanguageManager.Instance, ArabicLanguageUtils, ArabizingStrings, TickerChartArabic.VisualFormArabizer. That makes the translation path hard to follow and hard to change. I want every one of these controls, including the TalsaTro buy-and-sell control, to get its translated text from one shared translation service. The visible labels, button captions and painted text must look exactly as they do now.

In the TalsaTro buy-and-sell control, localized text is fetched in a few places. In the designer-style setup code, the Show and Hide Advanced Options buttons set their ButtonText with ids 5 and 8. The purchase-power paint handler builds "Purchase power" with id 13. The free-quantity paint handler builds "Sale Available" (14) and "Shares" (15). Every one of these calls goes through Strings.ArabizingFormText. The other trading controls do the same thing through their own entry points: LanguageManager.Instance in paper trading, ArabicLanguageUtils in the alert settings, ArabizingStrings in Nordevio, and VisualFormArabizer in LorriLix. So there is no single place where form-text translation is owned.

The fix is to send all of these calls to one entry point, TcTextTranslation, in the TickerChartLive.Services.TextTranslation namespace. It has the same shape: a string and an integer id in, a display string out. Each caller then swaps the class name and adds a using directive, and LorriLix also qualifies its Common references with global::. I could instead make Strings the canonical helper and point the other controls at it. But Strings is probably a resources/properties-style class, and in Nordevio it is also used for the source text (Strings.ConfirmOrderOnDoubleClick). Mixing lookup of raw strings with the act of translating them keeps the confusion alive. A dedicated service namespace makes the responsibility explicit.

The English text and the numeric id in each call stay exactly as they are. The id is probably a per-form index into a translation table, so changing it would silently change what appears in Arabic. In TalsaTro these are 5, 8, 13, 14 and 15. The paint handlers keep measuring the translated text with TextUtils.MeasureString against lblPurchasePower.Font and lblQuantityPower.Font. If the new service returned text of a different length, the layout in those handlers would shift. That is one more reason the service has to return the same strings.

Adding using TickerChartLive.Services.TextTranslation brings a new namespace into scope. In LorriLix this makes the bare Common.GlobalFlags and Common.ConversionUtils references ambiguous or wrong, so those need the global:: qualifier. The TalsaTro file already imports global::Common and global::Common.ServerLogger, so I don't expect a new conflict there. I'll still check that nothing else in the file uses a bare Common. prefix that could now resolve differently.

The sweep covers every file that calls one of the old helpers, not only the ones I touch first. After it, I should search for remaining direct calls to Strings.ArabizingFormText, LanguageManager.Instance.ArabizingFormText, ArabicLanguageUtils.ArabizingFormText, ArabizingStrings.ArabizingFormText and VisualFormArabizer.ArabizingFormText. Whether the old helpers can be removed, or should forward to the new service for now, depends on their other callers, and that still needs a look. The service has to behave the same as the old paths in English mode, presumably returning the English text or the part before the semicolon, as in the "English;Arabic" string the alert settings pass. It also has to behave the same in Arabic mode.

For tests, I want to pin down that TcTextTranslation.ArabizingFormText returns, for a given text and id, the same result the old helpers gave, in both English and Arabic modes. That includes the semicolon-separated bilingual form. A UI-level check should confirm two things. The TalsaTro advanced-options buttons show the same captions. And the purchase-power and sale-available painting still lays out the text and values without overlap in Arabic.